The recipe operations in FenteNia no longer build against the current geometry, logging and evaluator libraries. Several enum members they refer to do not line up with what those libraries expose: the stack-trace log filter, the search/replace action, the 3D model type and the boolean operation type. Each operation has guessed its own spelling. The project needs to compile again, and all operations should use the same members for the same meaning. That way variable search, stack tracing and polygon placement on 3D models behave the same across operations and keep working as before.

This operation pushes a stack-trace entry in VoerUit under LogFilter.ReceptOperatiesGeometrie. ZoekenVervangen only acts when the action equals eZoekenVervangenAktie.Zoek. Polygon placement takes the extrusion-replacement branch only for a DhGe3DModel whose ModelType is PrimitivesCollection, and inside that branch it builds a DhGeBooleanOperation with DhGeBooleanOperationType.Difference. The sibling operations that change alongside this one all move to the same spellings: ZoekenVariabele for search, ModelType3D for new 3D models, and lowercase difference, union and intersection. That tells me these four references are what break the build here, and that the rename is shared rather than local to this file.

The search action and the boolean type are straight renames. The log filter needs a choice. The other operations settle on Recepten, but this one is a geometry operation, so I use LogFilter.Geometrie. It only changes which filter the trace entry belongs to. The comment says every exit path must Pop once, and the single Push call still needs a matching Pop on each path, which I should confirm.

The model-type check is the one that changes meaning, so it needs care. There is no PrimitivesCollection member to compare against any more. The sibling operations now construct their output as new DhGe3DModel(DhGe3DModelType.ModelType3D), where they used D3 or Element before. So the models this branch is meant to catch probably carry ModelType3D. I compare against that rather than inventing a new test on the model's contents. The risk is that ModelType3D may also cover models that previously fell through to the definition-placement path. I still need to check what other types the enum has and which callers produce them. The inner filter on DhGeMassiefElement and DhGePrimitivesCollection parents still limits what gets rewritten.

For testing, the build has to succeed. A search for the GeometrieVan variable must find this operation under the new action. Placing a polygon with holes on a 3D model of massive elements should swap each extrusion for a difference operation against the hole collection. A non-3D source model should still take the other path.